The data download has several quiet failure modes. If the last allowed try times out, the unit isn't marked as failed. The final day of a range can be skipped when the start date reaches the end date. A serial number shorter than 10 characters aborts the whole download instead of just skipping the model check. If the peco file can't be written after all retries, the failure is silently ignored. Each of these should either download the full range or report the problem, not end quietly or wrongly.

In the retry loop, an error other than NotData is checked for TimeOut. When it is a time-out and nTries has reached maxTries, the code just breaks. That skips the handling every other error gets on its last try, so a unit that keeps timing out is probably not reported as failed. I'll fold the tries check into the TimeOut condition itself. Then only a time-out with tries left takes the reconnect/retry branch. A time-out on the final try drops through to the generic error path, and I don't need a separate failure branch that could drift from the existing one.

The date window loop ends with `piniDate >= this.dateto`, so when the window start lands exactly on dateto, that last chunk is never requested. I'll change the stop condition to `piniDate > this.dateto`. To keep that from looping on a zero-length tail, it should also stop once `remainingDays <= 0`. I still need to confirm that remainingDays is kept up to date before this check on every pass. A test should cover a range whose final window starts exactly on dateto and check that it is downloaded once, and only once.

For the model check, Substring(6, 4) throws on serial numbers shorter than 10 characters, and the outer handler then ends the download. Guarding on Length >= 10 skips the check instead, and those units keep the default reconnect flags. Finally, the peco file write swallows the IOException on every attempt, so after 10 failures nothing is reported. I'll rethrow on the tenth attempt (i == 9) so the enclosing try logs it, and update that comment.